When I click a block on the design canvas after working elsewhere, for example on a tab header, the arrow keys do not nudge the block and Delete does not remove it. The keyboard should follow the click to the canvas, so that arrows move the selection by one page unit and Delete deletes it, on Windows and on Mono alike.

Today picView_MouseDown passes the event on to OnMouseDown and starts the action, but the picture box never takes the focus. A picture box does not take it on its own, so keys keep going to whatever control held the focus before. Even with the focus, the arrows are navigation keys, and they would move the focus on to a scroll bar instead of reaching picView_PreviewKeyDown. I have the mouse-down call picView.Focus(), and I mark the four arrow keys as input keys in the preview handler. That seems simpler than subclassing the picture box to override IsInputKey.

Delete already sits on mnuDeleteItem as its shortcut. Mono does not run the shortcuts of a context menu, so on Unix I call PerformClick when KeyData equals that shortcut. On Windows the menu runs the shortcut itself, so doing it there too would probably delete twice. The current test helper calls the handler directly and so hides all of this. It should check that the canvas is focused and send a real WM_KEYDOWN through PreProcessControlMessage. The test then focuses tabView, clicks AND_1, presses the arrows and Delete, and checks the page.